When the credit service cannot be reached, the transcription window treats the balance as unknown. It asks whether to go ahead, even when a cached balance for the signed-in user already shows there is not enough credit. A cached balance should count as known, so a low one offers to buy credit and stops the run. Only a user with no session at all should be asked first.

The balance check before a run currently has two outcomes. A balance from the service that is below the estimate shows "Ses dosyanız için yeterli krediniz bulunmuyor." and cancels. Anything else is treated as unverified. That includes the cached balance returned when the request fails, because `IsCreditInfoReliable` accepts only `SOURCE_SERVER`. I am widening it to accept `SOURCE_CACHE` too, so a client pointed at a dead address but holding the saved session gets the cached balance and takes the low-credit path.

That breaks the current test. Its "unknown" case is exactly that down client with the same saved session, and it now has to expect the low-credit question and the cancellation. To keep covering the unknown path, I add a separate signed-out client on the dead address and call `ClearAuthInfo` on it. That client has no token and probably no cache, so it should still get "Kredi bakiyeniz şu anda doğrulanamadı." and the user-stopped message. I create the down client before clearing, so it has probably already loaded the session, but whether `ClearAuthInfo` deletes the shared session file still needs a look. The two low-credit messages now repeat, so I pull them into constants. The test should pin three things: the service-backed low balance and the cache-backed low balance both cancel, and only the signed-out case asks.